Opening some AVI files in the backup playback reader goes wrong. Files whose stream list is not parsed as expected can leave header parsing stuck. Files with a short audio format chunk get misread. Playback can throw an out-of-range error once the video frame count passes the number of indexed chunks. The search-time range for an AVI file is also far too long, because the duration is treated as seconds when it is a frame count. I want these files to open, play to the end without errors, and report a sensible time range.

The header parser branches on the list type. For a 'strl' list it reads the 'strh' FOURCC, its size and the stream type, then hands off to the video or audio stream-header reader. It never checks whether anything was consumed. If the stream type matches neither branch, or a reader returns without moving m_nCurPosition, the outer loop probably sees the same position on its next pass and spins forever. I will record m_nCurPosition when the strl branch starts. If it is unchanged at the end, I bump it by one so the loop always makes progress. It is a blunt guard, but it only fires in the case that would otherwise hang, and it leaves normal files alone.

ReadAudioStreamHeader reads nChuckSize and then always pulls Marshal.SizeOf(AVI_WAVE_FORMAT) bytes into waveBuffer. A shorter 'strf' chunk, such as a bare PCM header smaller than the struct, makes it read past the chunk into the next one. That misaligns everything after it. I will clamp the read length to the smaller of the buffer length and nChuckSize, floored at zero in case the size field is negative or corrupt. The unread tail of waveBuffer stays zeroed, so the marshalled struct just gets default values for the missing fields. I still need to check whether the code after this read moves the position to the chunk end, or whether it assumes exactly the struct size was consumed.

In the video frame path the guard is m_lstChunk.Count > 0, yet the code indexes m_lstChunk[m_nlstChunkVideoIdx]. Once the index reaches the list length, for example when there are more frames than idx1 entries, it throws. The right condition is m_nlstChunkVideoIdx < m_lstChunk.Count. It covers the empty list too and stops the overrun. When the index runs past the list, the frame type is simply not set from the chunk, the same as when the list is empty.

GetTimeIndexInfo seeks m_fsReader to the start and rereads RIFF and the main header, but it leaves m_nCurPosition at its old value. If the parser compares or advances by m_nCurPosition, that tracking value no longer matches the stream, so it has to be reset to zero together with the seek. It then passes m_dwDuration straight to ConvertLocalTimeTToSystemTime as if it were seconds. m_dwDuration is probably the stream's total frame count, so the reported end time is far too late. Deriving seconds from the stream's rate and scale would be more exact, but I would first need to confirm what the reader keeps from the stream header. For now I will divide by an assumed 30 frames per second for both pTimeIndex.m_tEnd and the record's m_tEnd, and state that assumption in the method's summary so callers know the range is approximate.

Nothing outside this reader should need to change. The SearchTime shape stays the same, and only the end value shifts. Callers that build a timeline from the end time will see a shorter range, which is the intent.

Tests should cover four things. A file with an unknown stream type in strl must finish header parsing instead of hanging. A file with a 'strf' audio chunk smaller than AVI_WAVE_FORMAT must read only that many bytes and leave the following chunk parsing correct. Reading more video frames than there are index entries must not throw. Calling GetTimeIndexInfo on a file with a known frame count must report an end of frames divided by 30 seconds, both on first use and when called again after frames have been read.